Clean up the redundant numeric casts in the perspective projection setup, where the screen aspect ratio is computed. Casting both operands is noise. Dropping the redundant one makes the code easier to read, and the projection must behave exactly as it does today.

The frustum code sets `right` and `left` by scaling `top` and `bottom` by the screen aspect. It computes the aspect by casting both `Global.ACTUAL_SCREEN_WIDTH` and `Global.ACTUAL_SCREEN_HEIGHT` to float before dividing. In C#, one float operand is enough to make the division floating-point, because the other operand is promoted. So the cast on the width adds nothing, and I can drop it. I keep the cast on the height, the denominator, so it is obvious the division is not integer division. If I removed both casts, the division would silently become integer division and truncate the aspect. That is the edge case to avoid.

The same cleanup is being applied elsewhere, for example in the coordinate-system conversions, so this file just follows the same pattern. The behavior should be identical. A test could check that `left` and `right` come out unchanged for a non-integer aspect such as 16:9. Integer division would break that case.